The MSiG document control no longer compiles now that the project has its own ILog interface for the main window's log. The short names ILog, and probably ToolTipShowingEventArgs, have become ambiguous. The control should build again and behave exactly as before.

The control declares its logger field as plain ILog, built from log4net's LogManager.GetLogger. Its tooltip handler, olvDokumentPdf_CellToolTipShowing, takes a plain ToolTipShowingEventArgs. MivoVo.Common.Interfaces.ILog now exists; the main form implements it and the new controller tests use it. If this file imports that namespace as well as log4net, the bare ILog resolves to two types, and the compiler rejects it. The tooltip args probably clash the same way with another type of that name in an imported namespace.

The narrowest fix is to fully qualify these two names: log4net.ILog for the field and BrightIdeasSoftware.ToolTipShowingEventArgs for the handler parameter. This matches how the new form writes both log4net.ILog and MivoVo.Common.Interfaces.ILog. Removing a using directive could break other references in the file, and a using alias adds indirection for two uses. Nothing about behaviour changes. The handler signature must still match the ObjectListView event. Other controls may need the same treatment, which still needs a look. A clean build is the check.